The parameter-set accessor on components exposes its string read and its value write under unreadable placeholder names, `_f3960_` and `_f3962_`. Every properties dialog and page that reads or stores component parameters calls these names, so the code cannot be read or searched by intent. The two methods should carry descriptive names that say what they do. Every call site, including the voltage-profile page, the force-profile page and the Grafcet dialogs, should use those names. Behaviour must stay exactly the same.

On this page the voltage-profile code reads the "profile_x"/"profile_y" strings with `c._f34d1_._f3960_(...)`. Each string is in the form "{a,b,c}": the braces are trimmed and the values are split on commas. On save the page writes "repeat" and the rebuilt brace strings back through `c._f34d1_._f3962_(...)`, after trimming the trailing comma and closing the brace. Nothing is broken. The trouble is that neither name tells a reader that one method fetches a string parameter and the other sets a parameter value. The setter takes both bools and strings here, and doubles in the Grafcet action dialog.

I am renaming the two members on the parameter type to `GetStringParameter` and `SetParameterValue`. A wrapper or extension method would leave two names for the same call. The rename goes on the type itself and into every caller in the same step, so no call site breaks. The call sites I know of so far are this page, the force-profile page (use_F_const, F_var_ex and the profile strings) and the Grafcet transition and action dialogs. Other projects that call these members still need a search. The setter is probably overloaded by argument type, so each overload needs the same name. Members like `_f1641_` and `_f395d_` stay as they are for now. This is a pure rename: call order and the early return when `_f34d1_` is null stay the same.

Tests need to show that behaviour is unchanged. Loading a voltage profile should parse the braced lists into the same points as before. Saving should still write "{…}" strings with no trailing comma, plus the "repeat" flag. A build of the whole solution should catch any caller that still uses the old names.